After starting a New Game, the potion stock goes back to the starting counts on every scene load, not just once. Any potions picked up or used since New Game are lost whenever the player moves to another scene. The starting counts should apply only until the first save after New Game. From then on, each load should keep the saved stock so inventory carries across scenes.

Right now InventoryManager.LoadPotions checks only whether "NewGameStarted" is 1. If it is, the method deletes the saved HealPotions and RevivePotions keys and sets the stock to initialHPPotions and initialRevivePotions. It never clears that flag, so the reset runs on every load for as long as the flag stays set, and it overwrites whatever the player saved in between. I could clear the flag inside LoadPotions. But other code probably still reads "NewGameStarted", so I'd rather not change its lifetime from here. Instead I'll add a second condition: the reset happens only when the flag is set and no "HealPotions" key exists. New Game clears the save, so a missing key means nothing has been saved since. Once a count is written, later loads keep it. The reset branch itself stays the same, and the comment needs rewriting to describe the new rule.

The old test asserted the wrong thing: it expected a reset whenever the flag was set, even with HealPotions saved. I'll rename it. It should check that with the flag set and counts of 9 and 1 saved, the load keeps (9, 1). With only the flag set, the load should fall back to (5, 3) and store 5 as HealPotions. I'll also assert the combined potion count of 9 in the exploration flow, so an unexpected reset there shows up.